Campaign level scenes build their own level root with a floor and four spawn points, and the gameplay tests build theirs with a floor, in slightly different ways. One shared way of building such a level is wanted, so that avatars spawn consistently on the floor wherever GameManager places them.

Right now CampaignKit has a private Level<T>() that asks SceneKit.Level<T>("Root") for a root with a flower, then adds its own floor (Floor at 0, 0, width 20) and Spawn1..Spawn4 with Register at x 2i−5 and y 1.31. SceneKit.Level is becoming the one place that builds the floor, whose top is at 0, and the four spawns. It places them 2 apart from a given x, at a height that defaults to 0.81, and it always names the root "Root". If I keep the wrapper, every campaign level gets a second floor and duplicate spawns, and the call passing a name no longer fits the new parameters.

So I drop the wrapper. The "Level_" scenes and Tuto call SceneKit's Level directly with x −3, which keeps the spawns at x −3, −1, 1 and 3. The floor top moves down, probably from 0.5 to 0, and the spawn height drops with it from 1.31 to 0.81, so avatars should start the same distance above the floor. Tuto's second flower and key sprite hang off the same root, so they need no change. A test should check that a campaign level still spawns its avatars standing on the floor at those four x positions.